The weekly work-log report shows nothing under "all projects" when it first opens. The week's entries only appear after one specific project is chosen in the list. Opening the report should list the week's entries by category across all of my projects, and picking a single project should still narrow it down.

The report page loads the week's logs into dsLog. It then binds dl_cat from ProjectHelper.GetMyProjectCat(projid). When projid is 0, which means all projects, that helper probably returns no categories, so the repeater has no headings and no entries render. I'll add a branch for projid == 0 that builds the category list from every project in lb_lists. It selects id and catname from worklog_projectcat where pid is in those ids and visible is N'可见', ordered by pid and then orderid. The ids are bound as parameters @p0, @p1 and so on, not concatenated into the SQL. A leading literal 0 keeps the IN list valid when lb_lists is empty. The per-project path stays on GetMyProjectCat.

For the test, I'll extend the weekly report test. Right after the initial GET of report.aspx, with no project selected, it should assert that the project's "开发" heading is followed by a table containing the new entry. The existing assertions after posting back lb_lists with the project id still check the single-project view, including the author 管理员 and 1.00.